XQADSave and XQOtherSave read their prefs once and then keep that state for the rest of the process. Tests therefore see values left over from earlier tests instead of starting clean. Each test should begin with fresh save state, the same way XQInsert is already reset.

The World test base constructor already gives each test a fresh persistentDataPath. It resets Host and clears XQMoreGame.url. It also reflects into XQInsert to null its private static `_instance`, so the one-init-per-process guard doesn't carry over between tests. XQADSave and XQOtherSave are becoming plain classes rather than MonoBehaviours. They probably hold a cached static `_instance` that reads prefs on first access. If so, a second test would reuse the first test's loaded values even though its storage directory is new. I'd have to confirm the field is really named `_instance` and is private static in both classes. GetField would otherwise return null and the constructor would throw.

I'd rather not add public reset hooks to production classes just for tests. The reflection approach is already the pattern here, so I'll extend it. The three types go in one loop, and the comment now explains why each one is reset. A test should write a save value in one World, then construct a new World, and check that the value reads back as the default.